The solution controller class has accumulated noise that makes it harder to read and review. Its constructor parameter for the solution view is misleadingly named as a model. Several methods null out locals or parameters just before they go out of scope, and one save call sits behind a duplicated parent check. Clean this up without changing behaviour.

The constructor of SolutionControlControler takes an ISolutionControlView but calls the parameter solutionControlModel. That is confusing, because the class also has a _solutionControlModel field that is a different thing. I'll rename the parameter to solutionControlView so it matches the _solutionControlView field it is assigned to. The parameter is positional, so callers probably don't care. Any caller using named arguments would still need a look. Elsewhere there are assignments to null that do nothing. In the directory-removal loop, directoryToRemove is set to null after directories.Remove, and the comment beside it admits this only touches the local copy. When binding child solutions, directory is cleared after BindSolutions. After adding to SolutionListViewItems, listViewItem is nulled. None of these variables is read again before leaving scope, so the garbage collector gains nothing and I can drop the assignments along with that comment.

The save path checks solution.Parent != null twice, the second time inside a block already guarded by the same condition. The inner check can never be false, so _solutionControlModel.SaveSolutionSettings() can be called directly inside the outer block. The comment saying settings are saved and the list rebound only when there is a parent stays true. None of this should change runtime behaviour. Existing tests on removing directories, binding solutions and saving settings should keep passing. One test worth pinning down: saving a solution that has no parent neither saves settings nor rebinds.